The singleton component that holds the three light-icon materials has a misspelled, confusing class name. Rename it to the correctly spelled `SceneUI`, which callers must use, and update every reference, including the drag handler and scene setup, so the project still compiles.

Right now LightOnDrag fetches material1, material2 and material3 from the static Instance of the misspelled class when it assigns materials to the DirectionalLight, PointLight and SpotLight children of the spawned light object. Once the class is renamed, every reference to the old name fails to compile. That covers this drag handler, the static Instance field inside the class, and the UIScene setup that builds the GameObject and adds the component.

A plain rename is enough; I don't want a type alias or a shim that keeps the old name around. The three material assignments stay identical apart from the type name, and the layer and tag code after them is untouched. The class file is moving, so I should check that any Unity meta or scene references still resolve. I should also search the whole project for leftover uses of the old name. A test only needs to confirm that spawning a light still gives each child its material array from the renamed Instance.